Reading an XML element that the document does not contain currently throws a null reference exception. That applies to the single-name lookup and to the nested two-name lookup. Callers should instead get null back, so a missing optional element is treated as absent and does not crash.

Both helpers take the namespace from the document root and search descendants for the element, or for the inner element under an outer one. They take FirstOrDefault and then read element.Value directly. When nothing matches, FirstOrDefault gives null, and the .Value access throws. The fix is the null-conditional element?.Value, so a missing element returns null. An element that exists but is empty still returns "". I'm not throwing a clearer exception or returning "" here. The other helpers being fixed alongside, such as the radio-list reader, settle on null for "nothing there", and null lets callers tell absent apart from empty.

The root itself is still dereferenced for its namespace, so an empty document would throw as before. That case is out of scope. The doc comments above these methods probably need a note about the null return. Callers that assume a non-null string deserve a look. Tests should cover three cases: a missing single element gives null, a missing inner element gives null while the outer one exists, and a present element returns its text.